Across the DbObjects editors, every event publish or subscribe goes through an explicit cast of ServiceManager.Events to IEventAggregator, even though the property can already be used directly. The same redundant-cast noise shows up elsewhere: IDisposable casts before Dispose, IDbObject casts to read a Name, and object casts in HandleException calls. It makes the event wiring hard to read and hides the real intent. The wanted result is the same behaviour, with the same events raised and the same subscriptions and filters, written without the needless casts.

In this column-level editor object, the NotNull setter sets Column.Nullable to the inverse of the new value and then publishes DbColumnNotNullChangedEvent. SubscribeEvents subscribes UpdateNotNull and UpdateUnique with SameReferenceEventFilter, or unsubscribes them, depending on the subscribe flag. The primary-key handling publishes DbConstraintAddedEvent after inserting a new key at position 0, and DbConstraintRemovedEvent when a key with fewer than two columns is deleted. Each of these calls wraps ServiceManager.Events in a cast to IEventAggregator before calling GetEvent. Because the property can be used directly, the cast does no work. It only adds clutter, and it suggests a type mismatch that is not there.

I am dropping the cast and calling ServiceManager.Events.GetEvent directly. I could leave the casts and only add a comment, or fetch the aggregator into a local once per method. Neither makes the code any simpler. Removing the cast is the smallest edit that keeps overload resolution unchanged, because the expression resolves to the same GetEvent method either way. The same cleanup applies in the view editor's SubscribeEvents and timer publish, in its Dispose where multiHostHelper is disposed without the IDisposable cast, and in the column editor form, where index.Name and HandleException(this, ...) lose their casts. I should check that multiHostHelper's declared type actually exposes Dispose, and that the cast to IDisposable on Source really is needed, before touching that line.

One edge case I need to watch is explicit interface implementation. If GetEvent or Dispose were implemented explicitly, removing the cast would either fail to compile or bind to a different member. I should confirm that the declared type of ServiceManager.Events exposes GetEvent publicly, and that there is no same-named method with different semantics on the concrete type. With HandleException, dropping the object cast could select a more specific overload if one exists. That still needs a look.

No behaviour should change, so the build passing is the main check. A test should confirm that toggling NotNull still raises DbColumnNotNullChangedEvent exactly once. It should also confirm that subscribe followed by unsubscribe leaves no handler attached, and that adding and removing a primary key still publishes the constraint events.